When a player picks a level from the level-select screens, that screen stays up after the level loads. The selection flags persist across level loads, so the overlay keeps drawing over the game. After a level is chosen, the selection screen should go away.

The `loadlevel` and `nextlevel` flags are static, so they keep their values across `Application.LoadLevel`. Their screens are drawn in OnGUI no matter what the background flag says. The arrow buttons hand off between the two flags, clearing one and setting the other. The buttons that load a level, `Application.LoadLevel(1)` from the `loadlevel` screen and `Application.LoadLevel(2)` from the `nextlevel` screen, never clear anything. So once the new scene loads, the flag is still true, and if this script runs there the full-screen `levelbg` covers the game. The fix is to clear the screen's own flag right before each load call.

I prefer that to resetting both flags in Start or Awake, because this script probably also runs in the menu scene, where the static state is meant to survive. I'm updating the comment to describe the new rule too. A test should check that after pressing either load button, neither screen draws in the loaded level, and that the arrow buttons still switch screens as before.